Some small spots in McpService read poorly. The plugins path gets a temporary variable it doesn't need. The result of CheckPackageNeedsUpdateAsync is called newVersion even though it is a package type. That misleads anyone reading the update flow. Tidy these spots without changing behavior.

In the McpService constructor, AppContext.BaseDirectory goes into a local baseDir that is used only once, to build _pluginsPath with "plugins". I'll inline it, since a separate line adds nothing. In the update method, the value from _downloadService.CheckPackageNeedsUpdateAsync(mcpProductId) is named newVersion. Judging by how McpDownloadService's UpdatePackageTierAsync treats the same call, it is the new package type, or null when no update is needed. I'll rename it newPackageType to match and leave the null check and early return as they are.

Everything else stays the same: the same path is computed and the same null test decides whether the method returns. I'll rename the matching local in UpdatePackageTierAsync the same way so the two call sites read alike. The same cleanup also drops an unneeded partial from the IConfigurationService and ILicenseService interfaces and a pointless string interpolation in McpDefinition. No new tests are needed. Existing tests should still pass and will show nothing has changed.